When the mouse rests on the chart, the view restores the wrong cursor. It also raises its property-changed notification based on the animation flag rather than on whether an update is actually pending. The wanted outcome is that the right cursor comes back and notifications follow real pending updates, so listeners are not refreshed needlessly or left stale.

Today the view raises OnPropertyChanged when bMouseOnChanged is set. It also raises it when m_Chart is a valid reference and m_bAnimationOn is true. So while animation is on, every pass notifies, whether or not anything changed. And if no animation is running, a pending update produces no notification. The flag that matches the intent is probably m_bUpdatePending, so I key the condition on it and keep the IsValidRef guard and the bMouseOnChanged branch.

In the mouse-move handling, once m_iCountOfOnMouseMoveCoordOnSameLocation reaches 2 or more, the code calls SetChartCursor with OwnerChart.m_cursor. The cursor meant to come back is probably the one the effect timer saved, m_cursorStoredByEffectTimer, so I restore that one and keep the null check and restartTimer. I still need to check where that field is set and cleared. A test should pin down that a stationary mouse restores the timer-stored cursor. It should also check that a notification fires only when an update is pending.